The dependency registration leaves out the resolver for the Nexto CPU's Mastertool connector because no implementation exists. Anything that needs the CPU's Mastertool connector, such as redundancy-related features, cannot resolve it from the container. It needs a working implementation that is registered and resolvable.

Right now the registration chain adds INextoFeature, ITargetWizardRedundancyInfo, IUpdateSpecialVariables and others. The INextoCpuMastertoolConnectorResolver entry is commented out, with a note that no file holds the class, and the bus resolver is in the same state. So any consumer asking for the CPU resolver probably fails to resolve. I am writing NextoCpuMastertoolConnectorResolver. It takes an INextoFinder and treats the CPU device's first connector as the Mastertool connector, which is the one whose redundancy flags the redundancy helper reads. After that I uncomment the registration. The bus resolver stays commented out, because it still has no class.

Edge cases matter. When the project has no CPU, GetConnector and GetConnectorEditor return null. GetConnectorId does not check for null, so it throws when there is no CPU, and callers should probably check first. Tests should cover three things: the first connector is picked, null comes back without a CPU, and the container resolves the interface.